When the editor cannot reach the level server, for example on a save while the server is down, the failure is logged with the request URL. That URL carries the editor user's login and password, so the password ends up in the Unity log and in anything that collects it. The request URLs should hold only the resource path and plain query options such as withIngameData, while the server still receives the same login and password. A failed save should still log which endpoint it hit, but the password should not appear anywhere in the log.

Every method in BaseServerApi builds its URL by formatting `?login={n}&password={m}` onto the resource path under UrlPath, or onto "/editor-api/mobile-migration" for the two migration calls. It then puts only "_method" and, where there is one, "data" into the parameters dictionary. So the credentials travel in the URL. Any code that prints the URL when a request fails, which is what a save against a stopped server does, writes the password into the log. The storage loader in the ServerStorage namespace has the same habit in its Load method.

The fix I want is to keep the URL free of credentials and send login and password as two more entries in the parameters dictionary, next to "_method". The server already reads "_method" and "data" from those parameters, so it is the natural place for them. I still need to check that the server side reads login and password from there as well as from the query; that is probably part of the same set of changes. I considered masking the password in whatever logs the URL. I am rejecting that, because the URL is passed around to the network layer and could be printed in more than one place. Leaving the secret out of the URL removes the problem at its source. A shared helper that builds the base parameters would remove the repetition. But every method here already spells its dictionary out inline, and I prefer to match that style rather than restructure the class in the same step.

The loaders need care. LoadLvl and the selector load keep `?withIngameData=1` in the URL, so only the login and password segments leave those format strings. The format indices of the remaining arguments stay the same when the last two arguments go. The storage loader's Load keeps `?withIngameData=1` too. The other endpoints go back to bare paths, and the ones with no ids, such as "/season", "/models" and "/level/load", no longer need string.Format at all. The two migration URLs still spell out "/editor-api" instead of using UrlPath, and I leave that alone.

There is one behaviour difference. The storage loader wrapped the login and password in Uri.EscapeDataString, but BaseServerApi inserted them raw, so a password containing & or = would have broken its query string. Moving the values into the parameters dictionary probably lets the request layer encode them as form fields, which would settle this for both files. I still need to check how send encodes parameters, including for "_method" "get" calls, which presumably go out as a form post with the verb override. If that holds, the Uri.EscapeDataString calls in the loader are no longer needed.

I also need to update the summary comment on BaseServerApi. It currently says the login and password go in the query, and it should say they are sent beside "_method". I should also search the rest of the project for any other URL built with `login=` or `password=` before I call this done.

A test should reproduce the real failure. It starts the server and adds an editor user with a distinctive password, opens the editor with those credentials, and adds a main season. Then it stops the server, collects Application.logMessageReceived, and calls Save. It should assert that the save returns "fail", that some log message mentions "/editor-api/season" so the endpoint is still reported, and that no log message contains the password.